The render and font code in the EQServer equation server sets up its starting values in ways that hide what they mean. The empty size is built by hand, and the font style starts from the bare number 0. These should be written as the named values they stand for, so readers don't have to know the defaults. The sibling winFormsEQServer should be made to match.

In EQServer's render path, o_out starts as a size built from zero width and zero height. The comment beside it says it is returned unchanged as 0 by 0 when the engine or its Render method is unavailable. System.Drawing.Size.Empty is that same 0 by 0 value with a name, so the comment stays true. In the font setup, FS is given the literal 0 before Bold and Italic are OR'd in. That works only because FontStyle.Regular happens to be 0. Writing FontStyle.Regular says so directly and keeps the flag-combining lines as they are.

I want no behaviour change here. With neither flag the font is still Regular, and the flag combinations don't change. winFormsEQServer has the same two spots, but its style starts from new FontStyle(), so I'll switch that one to Regular too and reword its comment. A test should check that Regular, Bold, Italic and Bold|Italic all produce the same font styles as before, and that an unavailable engine still returns a 0 by 0 size.